The picture-info worker thread does not yet do its actual work: when it is handed a file, nothing reads the image, so no thumbnail, no dimensions and no metadata flags (Exif, IPTC, XMP, ICC, XMP sidecar, 3D) reach the view. Each queued file should be opened and its thumbnail and basic data filled in. Then the view should get a ready notification, or an error notification that distinguishes an unsupported file type, a file in use and any other failure. The file must always leave the cache afterwards so the queue does not stall.

The thread pipe class already holds the current file in _FileInfo along with _Index and _oGUID. It has a lookup (_GetPictureInfo / _PictureInfoAdd), the InfoReady and Error events with their ErrCode values, a _CacheRemove delegate, and the thumbnail abort callback fields _fcallback / _fcallbackData. What is missing is the overridden DoTask that ties these together, so the pipe runs but produces nothing useful.

I add DoTask. It returns at once if no file is set. It reuses an existing PictureInfo for the path or creates and registers a new one. Then it checks the type with Picture.TestFileType and raises Error with FileNotSupported if the type fails. Otherwise it opens a Picture inside a Using block and fills DBThumb: width, height, pixel count and the metadata flags. For the pixel count I multiply as Long and clamp at zero before CUInt, so the multiplication cannot overflow and a bad size cannot go negative. For the thumbnail I prefer the embedded one from pic.Thumbnail(). If there is none but the image loaded with positive dimensions, I scale it down with GetThumbnailImage so the longer side is at most 160, never upscaled, and each side is at least 1. The existing abort callback goes in here. The Using block disposes the picture, so the thumbnail must be a separate image, which both paths give.

For errors, an IOException maps to FileInUse and anything else to the generic Error code. Both set info.FileError, and success clears it before InfoReady. Cache removal goes in Finally so it runs on every path after the info object exists. Note that an unsupported file also passes through Finally, because its Exit Sub is inside the Try. The only early exit that skips it is the null-file check.

Tests should cover: a normal image gives InfoReady with correct dimensions and a thumbnail no larger than 160 on its longer side; an image without an embedded thumbnail still gets a generated one; an unsupported extension gives FileNotSupported; a file locked by another process gives FileInUse; and _CacheRemove is called once in each case.